Two problems in the game's screen flow. First, the Back button acts on every frame it is held down. A single ordinary press from the game screen skips past Paused straight to Title, and a press on the Title exits the game. Each press of Back should move one screen only. Second, the running Total from a finished or quit game carries into the next game. It shows up on the next end screen even after the player quits to Title, plays again, or backs out of the end screen. Every new game should start with Total at zero.

Right now every screen case in Update reads GamePad.GetState(PlayerIndex.One) and acts when Back is Pressed. On Title that calls Exit. On Level1 it switches to Paused, on Paused it switches to Title, and on End it goes to Title. Because the check is level-triggered, a press held for a few frames fires again on the next screen. The Level1 frame sets Paused, the next frame still sees Back down and sets Title, and a third frame could exit. Total is never reset on any path. The quit-touch handler on Paused clears Score, Miss and Level but leaves Total alone, and the comments there and in End say so outright.

To make Back edge-triggered, I'll keep the previous frame's Back state in a new field, mOldBack. Each Back check then also requires that mOldBack was Released. I'll record the state once, after the switch and just before base.Update. That way every case compares against the same "last frame" value, and a screen change this frame can't be re-triggered by the same hold. A per-case reassignment would be easier to miss when a screen is added. I'm not adding an edge check to touch input, because those handlers already look for TouchLocationState.Pressed, which is itself an edge. One subtlety: on the very first frame mOldBack defaults to Released, which is fine. On the desktop, Escape probably maps to Back, since the test helper relies on that.

For Total, I'll reset it wherever a new game effectively starts. That means the Paused quit path alongside Score, Miss and Level, the End screen's Back-to-Title path, and the End screen's play-again tap. I'll drop the stale comments that described the carry-over. The play-again comment will still note that ball positions aren't reset, because that stays as is.

Other tests need updating. The quit test currently asserts Total stays 13. It should assert 0 and lose "KeepingTotal" from its name. The end-screen test should check Total is 0 after play-again and after Back to Title. The test harness needs a way to hold Back for several frames and then release it. A new test should hold Back for three frames from the game and land on Paused, then do it again and land on Title, not exit.